Three things in the game go wrong once play is under way. Raising the enemy move speed mid-game has no effect: enemies keep crossing at the starting pace, so difficulty never ramps. After buying a hero in the shop, the next coin picked up brings the coin total back to what it was before the purchase, so the hero is effectively free. Watching a full rewarded ad has the same problem, since its 20-coin reward is added to that outdated total. Enemies should cross at the current speed, and coin gains should build on the player's actual saved balance.

Enemies are spawned from one of the first nine entries of EnmeyWays. Each one is tweened to the mirror point through the origin with DOMoveY or DOMoveX over _yMoveDuration or _xMoveDuration. Those durations are computed once in Awake. The existing comment says outright that later changes to EnemyMoveSpeed do not change how fast enemies cross. I don't want to recompute the distances on every spawn, and I don't want to move the Awake logic. Instead I will scale the stored durations by the ratio of the speed they were computed for, _enemyMoveSpeed (probably captured in Awake), to the current EnemyMoveSpeed. A higher current speed then gives a proportionally shorter tween, and the existing distance math stays as it is. A current speed of zero would make that ratio infinite, so whatever sets EnemyMoveSpeed needs a look to be sure it never gets there.

The coin problem comes from GameManager keeping its own _coinNum. The shop charges for a hero from the saved "CoinNum" in PlayerPrefs, so after a purchase the saved value is lower than _coinNum. PlayerPickUpCoin then adds to the stale field and, probably through UpdateInformations, writes it back, which undoes the purchase. Pushing the new balance into GameManager from the shop would work, but it couples the two. Reading PlayerPrefs "CoinNum" at the start of PlayerPickUpCoin keeps the saved value as the one source of truth and also covers any other code that spends from it. The rewarded-ad callback has the same flaw. There I will start from the saved count plus 20 and keep the existing cap at 999.

This assumes the saved count is always current whenever _coinNum matters. I should check that UpdateInformations actually saves _coinNum, so the next read sees what this pickup added. I should also check that nothing else increments _coinNum without saving it first.

For tests, I would launch with saved coins, for example CoinNum=150, buy a hero, then take a coin. The displayed total should be the saved amount minus the price plus the gain, not the old amount plus the gain. A second test would finish a rewarded ad after a purchase and check the total, including the 999 cap. For speed, I would raise EnemyMoveSpeed after start, spawn an enemy, and check that it reaches the far side sooner than one spawned at the starting speed.